The main window's tests only check that a page is processed into the output box. Nothing checks the filter over the output, with its boolean expressions and the way "Zrušit filtr" restores the full text. Nothing checks that "Uložit" writes the output to the file already chosen. Both features are easy to break without anyone noticing. We want tests that pin down how filtering behaves on a known page, that cancelling the filter gives back exactly the original text, and that saving writes the plain output text.

Today the MainWindow test class processes a small page through the shared Window helpers and asserts on the text in richTextBoxVystup. The filter is driven by textBoxVyraz and buttonFiltrovat_Click. Cancelling goes through buttonZrusitFiltr_Click, and saving through mainMenuSouborUlozit_Click_1. None of these are tested. I'll add a small Filter helper that sets the expression, invokes the click handler by reflection and returns the output text, so each assertion stays one line. Using the existing Page, I expect "druhý | bez" to keep the third and last elements. I expect "(nadpis | kůň) & web" and "žluť_ kůň" to both keep only "Žluťoučký kůň & web". Between them these cover OR, AND with grouping, a case-insensitive match, and what is probably a prefix wildcard. After cancelling, the text must equal the full text captured right after processing, not some rebuilt version.

For saving I don't want a file dialog. The handler probably skips the dialog when a file was saved before, so I'll set the private fields saved to 1 and filename to a temp path. The helper class gets a Set method for this, alongside Field and Call. The test then checks that the file holds exactly "Plain text", which pins down that the plain output text is written.

I need System.IO for Path and File. The settings tests elsewhere use a dialog helper, but nothing here needs it.